Several connector test classes (Twitter, business services, the text analyser ones, file storage) each carry their own private copy of the same plumbing: the path to the built connectors folder, loading a connector with an external config, running a table request through a web table writer into an in-memory response, a do-nothing progress class, and pulling one column out of the JSON result. The copies have drifted apart in small ways. The Twitter tests should use one shared set of helpers instead, keep the same consumer key and secret config, and assert exactly what they assert today.

Today the Twitter test class builds the connectors path from the test base directory, and its private Load fills in ConsumerKey and ConsumerSecret before creating the TwitterConnector wrapper. Run wires a WebTableWriter to a MemoryRequestAndResponse and hands the connector a design-time RequestPackage, and Column parses the JSON and projects one field. The sibling classes hold near-identical copies, and they already differ: business services passes true for one AdditionalRequestInfo flag where Twitter passes false, and the text analysers add batch handling. That drift is what makes the duplication worth removing.

The other test classes are moving to static helpers on WebServiceConnectorTests, imported with a using static directive. From their call sites, Load takes a connector id and an external config string, and Run takes a format and an optional batch list. So for Twitter I keep a one-line private Load that delegates to WebServiceConnectorTests.Load with "TwitterConnector" and the existing OAuth config XML. The tests then keep calling Load() with no arguments, and their bodies stay as they are. Run and Column come in through the static import. I qualify the call inside Load so it does not resolve to itself.

The one thing that needs care is progress. Twitter's Run does not use a dummy. It creates the web server's own progress by reflection, because the connector reports paging and checks cancellation through it. The other classes used a never-cancelled stub. Before I drop the Twitter copy, I need to check what the shared Run passes. If it is a stub, the paging and cancellation paths would run differently here. I also need to check which value of the true/false flag it uses, since Twitter currently passes false.

No new test is needed, because the existing Twitter tests are the check. They should still pass through the proxy, including the OAuth1 sign-in and any paged tables, with the same values. A failure in a paged test would point to the progress or flag difference. Any using directives that only the removed helpers needed can go, or they can stay as harmless extras.